The generated field accessors in the interop wrapper classes compute a field's address with a redundant cast on the native object pointer before adding the field offset. The Status getter on GetTitleEnabledForMultiplayerServersStatusResponse has this too. We want all these accessors in one consistent, simpler form that reads the same field at the same address.

The Status getter takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, casts it to IntPtr, then to byte*, and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_Status. The result is the address of the field inside the native object. The getter then boxes that Nullable value with il2cpp_value_box into a new wrapper. The inner IntPtr cast does nothing, because the call probably already returns IntPtr. It is noise copied into many accessors, and elsewhere it appears as a (nint) cast before the addition.

I drop the redundant cast and cast straight to byte*. I do not rewrite the arithmetic into another form, because the shape should stay the same across these accessors. The same cleanup goes into the sibling accessors in the other request and response classes, including the write-barrier setters. The address math and the boxing must not change. A test should check that Status reads the same value as before, null and non-null included, and that the object-field getters still return null for a zero field.